The tracks-on-ground screen in an encounter only shows a text about the tracks. The player has no way to respond to it. It should offer a choice to follow the tracks or to leave, so the player can actually act on the encounter.

Right now the scene builder creates `tracksOnGroundScreenGO` through `Screen("tracksScreen")` and parents it to `mainContainerGO`. The only child it gets is the `tracksInformation` Text. So the screen is a dead end: it describes the tracks and offers nothing to click. The builder already uses a `Button` helper, so the missing piece is probably just two buttons under that screen's transform, labelled "FOLLOW THE TRACKS" and "LEAVE". I'll build them with `Button` to match how the other screens are put together rather than constructing the objects by hand, and give them names that follow the existing ids.

The buttons do nothing on their own. Whatever wires up encounter input still needs a look. It probably finds buttons by name or needs a reference stored on `encounter`, and that code has to hook up the follow and leave behaviour. Layout may also need checking so the buttons don't overlap `tracksText`.

A test should confirm that both buttons exist as children of the tracks screen with the right labels, and that pressing each one leads to the intended outcome.